When a record is saved through the helpers that turn reference codes into Ids, a code given as an empty string is not treated as "no reference". It is looked up like any other code, and the save probably fails when the lookup finds nothing. Only null means "unset" today. Callers such as imports and forms often send "" for a blank reference, so those saves break. An empty code should behave exactly like a null code and store the reference as Guid.Empty. Real, non-empty codes should resolve as they do now.

In each of these helper methods, the "Resolves" block turns every foreign-key code parameter into an Id before any property is set. Examples are CsConceptCode, CsUserCode, CsWorkspaceCode, CsDeviceCode, FilterCsWorkspaceCode, FilterCsUserCode, CsDeviceDataChangeCode and ChangedAspectCode. The test is `code != null`. A null code yields Guid.Empty. Anything else, an empty string included, goes to the matching data manager's GetModelByCodeAsync, and `.Id` is read straight off the result with no null check. The comments say this outright, for example "An empty string is still looked up, and the Id of whatever model comes back is read directly."

That is the cause. An empty code almost certainly names no record, so the lookup probably returns null and reading `.Id` throws. A blank reference from a caller therefore aborts the save instead of leaving the link unset. Since every resolution runs before the property updates, a failure at least leaves nothing half-written. But the record still cannot be stored without first rewriting "" to null at the caller.

My fix is to make the guard `!string.IsNullOrEmpty(code)`, so null and "" both short-circuit to Guid.Empty and the lookup is skipped. I'm not using `?.Id ?? Guid.Empty` on the lookup result. That would also swallow a real, non-empty code that names a missing record and quietly store an unset link, which hides genuine data errors. The current behaviour of throwing on an unknown non-empty code is worth keeping. I'm also not normalising at the callers, because there are many call sites and each would need the same care. The helper is the single point where "unset" is decided. I stop at IsNullOrEmpty rather than IsNullOrWhiteSpace. Whitespace-only codes keep being looked up as before, and the change only widens "unset" by the one value that is clearly blank.

Several resolutions share a data manager but fill separate fields. IsApprovedByCsUserCode goes through the same user lookup as CsUserCode, AddedCsConceptCode and ChangedCsConceptCode through the concept lookup, and LastCsDeviceDataChangeCode through the same change lookup as CsDeviceDataChangeCode. Each guard has to be changed on its own parameter, so an empty code in one field never affects the other. The comments describing "only a null code" need rewording to "null or empty" at the same time. Otherwise they describe the old behaviour.

The same pattern exists in sibling helpers: the CsDeviceDataDelete, CsUserDevice, CsApp and user-registration-request helpers. Some of those write it as `code == null ? Guid.Empty : …`, which needs the inverted form `string.IsNullOrEmpty(code)`. Those should move together so blank references mean the same thing everywhere. Any further helpers following this pattern still need a look.

A test should pin down five things. Null and "" both produce Guid.Empty for a reference and never call GetModelByCodeAsync. A valid non-empty code still resolves to its record's Id. A non-empty code that names no record still throws before anything is written. A whitespace-only code is still looked up. For the paired fields, such as CsUserCode with IsApprovedByCsUserCode, one field empty and the other set should give Guid.Empty for the first and the resolved Id for the second.